The font handler's internal members are single letters such as `j`, `i` and `e`, so code that creates glyph entries or writes glyph runs can't easily tell what it is reading. I want these accessors to have descriptive names so call sites explain themselves. Behavior must stay the same.

CreateGlyphEntry looks up the Text.Font for the glyph's code point and asks doc.FontHandlers.GetFontHandler(font) for its `.j`. It then calls `ap` on the result to get a GlyphEntry. The handler's doc comment shows that `j` lazily builds the FontBase that embeds the font. That is a standard symbol or non-symbol font when the standard font isn't embedded, and a CompositeFont otherwise. `i` is the resolved embed mode, and `e` tests whether the handler owns a PDF font. The names give none of this away, and the same lookup appears in the glyph-run writer and in the UsesFontHandler check.

I'm renaming the members on the handler, `j` to Embedder, `i` to ResolvedEmbedMode and `e` to OwnsFont, and updating every caller to match, including this one. Because they stay internal members with unchanged bodies, this is a pure rename. A rebuild catches any reference I miss. `ap` on FontBase and `c` on the handler keep their names for now.

Existing rendering tests are enough. Glyph output for embedded and non-embedded standard fonts should stay byte-identical.